When a store overrides the "display tax rates" setting, its cart's order totals still appear to use another value, so that store shows tax rates inconsistently with its own configuration. The store's cart should honour the store-scoped value and list the applicable rates.

The settings test already saves a store-level override for taxsettings.displaytaxrates, storing "True" for store 1 while the default stays "False". It then confirms that resetting the configuration clears the override. What it never checks is whether the storefront uses the override. The cart's order totals probably load tax settings without the store scope, so the default value wins and the per-store value has no effect on the customer.

I want the order-totals path to load settings for the active store rather than the default scope. After that fix, I extend this test so it fetches "/cart/ordertotals" as the British Columbia host while the override is in place. It should assert that DisplayTaxRates is true and that TaxRates has two entries, which is the number of rates expected for that province. The assertion sits before the reset so it pins down the live store-scoped behaviour, and the existing check afterwards still covers clearing it.